The smoothing step in both paint paths (the normal fill and the busy/marquee mode) wraps `Smoothing` in a float cast that adds nothing. The expression should read plainly and stay identical in both paths, with the animation behaving exactly as it does now.

Both paint paths update `Smoothed` the same way. They add the gap between `perc` and `Smoothed`, divided by `Smoothing`, to the current value. `perc` is a float because it is built with float casts and `Clamp` on float literals. `Smoothed` is probably a float too, since it is multiplied by `360F` for the sweep. So `perc - Smoothed` is already a float, and dividing it by `Smoothing` gives floating-point division whether `Smoothing` is an integer or a float. The explicit `(float)(Smoothing)` cast changes nothing. It only adds noise and suggests integer division might otherwise happen. I drop the cast in both places so the two paths stay in step.

The result does not change. The comment's note that a `Smoothing` of zero makes the step infinite still describes the float division that remains, and I am not changing that here. I should still check the declared type of `Smoothing`. A test should confirm that, for a given `Value`, `Maximum` and `Smoothing`, the `Smoothed` values frame by frame are the same before and after.